Three small defects in the game's runtime helpers need fixing, with tests that cover them. Prefabs instantiated under a parent get an all-zero, invalid rotation instead of the identity. StopMusic throws when no music source exists. The HTTP request URL glues the device id directly onto the host with no slash, so a domain configured without a trailing slash produces a malformed address.

Right now AssetManager's parented Instantiate paths set the rotation to new Quaternion(0,0,0,0). That is not a valid rotation, and what actually gets stored is unpredictable. Quaternion.identity is the obvious neutral rotation, so both branches should use it. StopMusic calls m_audioMusic.Stop() with no guard, so it fails whenever no music source has been set. A null check is enough, because there is nothing to stop in that case. In SendHttp, strURL is strDomain + strSelf, which puts the whole burden of the separator on the configured domain. I'd rather have the code insert the "/" itself, since then strDomain is a plain host. That means the test scene setup and the listener test need their trailing slashes dropped, or they would get a double slash.

For tests: the Instantiate test should assert that the rotation equals Quaternion.identity. The audio test should clear the static m_audioMusic through reflection and then call StopMusic, to show it no longer throws. The HTTP test should set the domain without a trailing slash and still hit the listener prefix, which ends in a slash.